Every log call across the networking code asks for the logger by passing the literal name "DEF " (with a trailing space) to Log.GetLogger. The string is copied into dozens of places in the server and common libraries, so any typo or rename of the default logger means hunting through every file. Logging should go to the default logger without each caller spelling out its name, and output should stay the same.

Right now each site, such as the registration error handler, the deploy step that logs StartupExePath, NotifyShutdown, the server start and connect/disconnect messages, and packet dispatch and deserialize errors, calls Log.GetLogger("DEF ") and then Info, Error, ErrorFormat and so on. The name is a magic string with a trailing space that is easy to get wrong. A shared constant would still leave callers naming the logger. The cleaner fix is to call the parameterless Log.GetLogger() and let it return the default logger. I probably need to check that Log has that overload, or add it, and that it resolves to the same logger "DEF " did. That way appenders, levels and the prefix in output do not change.

The edit is mechanical: swap every Log.GetLogger("DEF ") for Log.GetLogger() in this file and in the other networking files. The format strings and arguments stay untouched. I should grep the whole solution so no "DEF " call is left over. Anything that names a different logger needs a separate look. A test should check that Log.GetLogger() and Log.GetLogger("DEF ") return the same instance, or at least write to the same output with the same logger name.